When a bot plays a sound from a URL, the download is saved to the app's persistent data folder itself rather than to a file, and the audio clip is then loaded from that folder path. The bot's sound never loads. The file should be saved under its own name inside that folder and loaded back from the same place. Separately, BOTCommander should be registered for injection in the root scope.

Today BOTCommander passes Application.persistentDataPath as the destination of the FileDownloadRequest. After downloadManager.WaitAsync it hands the same path to AudioUtils.LoadAudioClip. Both calls therefore point at a directory, not a file, so the loader has nothing it can read as audio. I will build one savePath by combining persistentDataPath with the file name from the URL, taking System.IO.Path.GetFileName of new Uri(soundURL).LocalPath so query strings and fragments stay out of the name. The same variable then goes to both the request and the loader, so the two paths can never drift apart again.

Edge cases: a soundURL that is not absolute will throw from the Uri constructor, and a URL ending in a slash gives an empty file name. Two different URLs with the same last segment will share one file, and I should check how DuplicationEnqueuePolicy.RequestedFirst behaves then. I am also adding [Injectable(Scope.ROOT)] so the class is registered the way the container expects, which means importing Elrenex.Core.Ioc. A test should check that the downloaded file path and the loaded path are the same and end in the URL's file name.